The Sheets tab's four buttons (snapshot, snapshot list, restore, make sheets), Propose the Clouds and Make the Paths Relative cannot be typed at the command line; they only run when the palette queues them. Users should be able to type each one in the drawing in front, for example LSXREFRELATIVE in a sheet, and get the same dialog or result as the button. Related: forward-slash paths should make relative paths too, and the cloud report should name the layers actually used.

The suite already declares the actions TypedSnap, TypedSnapList, TypedSnapRestore and TypedMakeSheets. They exist because these commands open a dialog or a question box, and those cannot open from under Design Line's keyboard hook. But no command method is registered for these names, or for RevClouds and XrefRelative. So a typed name has nothing to run, and a queued batch probably only works through the palette's own path. I'll register a command method for each. The four Sheets commands go through one small helper: if its action has been set, call it and send any exception to Fault.Note tagged with the command name. If not, fall back to Execute so the queue serves it. RevClouds only ever comes from the palette's per-drawing batch, so it goes straight to Execute.

XrefRelative has two callers. A sheet file's door queues it, and a user can type it. I'll check _queued under Gate. If it is queued, Execute serves the queued job; otherwise Typed runs SheetFileActs.MakeRelative on the drawing in front. Elsewhere, the relative-path helper splits only on backslashes, so it needs to split on forward slashes as well. The cloud report should list the layers actually touched rather than a guessed next letter. A test should type LSXREFRELATIVE in a sheet. An xref whose file lies beside the sheet should become .\plan.dwg. One found nowhere should keep its full path and be named in the message.